The district register screen (Hverfaskra) looks right but does not respond. Clicking a grid row does not load that row's details. A plain click does not hide the menu box or show the right-click hint. The custom formatting of the number column never applies. The idle timer never closes the window. The screen also still opens its district file (IH0000P) through the old database setting, while the other screens are moving to the shared one. The screen needs to behave as written and use the same database as everything else, because it is now opened from the main window's menu.

The handlers in Hverfaskra are declared with the right signatures. These are dataGridView_CellMouseClick, dataGridView_MouseClick, dataGridView_DoubleClick, dataGridView_CellFormatting and timer1_Tick. None of them carries a Handles clause, so nothing connects them to their events, unless the designer file adds them somewhere, which I still need to check. The load code sets timer1.Interval from Globals.xgblTimerTimi2 and starts the timer, but with no tick handler the form never closes itself. Row clicks never set wlina or call LoadData, and the wNumer column never runs its formatting logic. On top of that, IH0000P opens against Globals.FerliDB, while the other screens (Leikskolar, Skolaskra, Kjorskra, Sveitarfelag, the one that opens IQ0000P and the one that opens all eight files) switch to Globals.ValneroDB. The new main window Cynelix reads through ValneroDB too.

I'll fix the wiring by adding a Handles clause to each of the five handlers, not by calling AddHandler in the constructor or Load. That keeps each handler's event next to its declaration. It needs dataGridView and timer1 to be declared WithEvents, probably in the designer, so I have to confirm that. If the designer already wires any of these with AddHandler, Handles would make them fire twice, so that needs a look as well. The database change is a one-token swap of FerliDB for ValneroDB in the IH0000P.Open call, with the access mode and cursor arguments left as they are.

There are a few edge cases. dataGridView_CellMouseClick reads dataGridView.CurrentRow.Index, which could fail if the grid has no current row when it is clicked, so that is worth checking once the handler actually runs. The timer tick calls Me.Close(), and per its comment that raises FormClosing, which closes both files. Cynelix opens this form with ShowDialog, so an idle timeout returns to the main window, which then rereads the municipality. DoubleClick stays empty, so wiring it has no effect for now.

A test should check the following:
- Clicking a row updates wlina and loads that row's data.
- A plain click hides groupbox1 and sets Msg to the right-click hint.
- The wNumer column's formatting runs.
- The form closes once the timer interval passes.
- IH0000P opens against ValneroDB when the screen is opened from the Cynelix menu.